Scripting to a single file currently writes one file per item in separate folders. Scripting to separate folders writes everything into one file. Separately, the bound-columns report count looks in the wrong result table, so the item count comes out wrong or the lookup fails. Both modes should produce their own layout, and the report should count correctly.

In the per-item scripting loop, the check on xSepFolders leads to WriteScripts, the single-file writer with the dbname. The check on xOneFile leads to WriteScripts2SepFolders and then clears the builder. The flags and the writers are crossed, so each option produces the other option's output. I will swap the two conditions rather than the calls. That keeps the build.Length = 0 reset with the separate-folders writer, where each item's text should stand alone. In one-file mode the builder is not cleared here, so I should check whether WriteScripts called with True expects the accumulated text or only the current item. If only the current item, that needs a follow-up. A test should check that each mode produces its own file layout.

In the bound-columns branch, rCount reads ds.Tables("dd"). The name of the table that GenerateBoundColumnsReport returns is probably "boundcols", so the lookup misses. I will change the lookup and its comment to "boundcols", and I still need to confirm that name in the generator. A test should report a non-zero count for a database that has bound columns.